The error dialogs shown when the Investigation view cannot be created build a MessageWindow from only a title and a message. Every informational MessageWindow across the client should state explicitly that it offers a single OK button, so these failure notices behave consistently.

In the investigation view model, both catch paths that report "Failed to create Investigation View." build the message from translated text, either adding the exception's message or not. They then call new MessageWindow(title, message) and Show() it. That two-argument form leaves the button set to whatever the constructor defaults to. The rest of the client is being moved to pass MessageWindowButtonType.OK for plain notices, including the components-group save dialogs, ShowOKMessage, the scatter-chart merge warning and the settings-changed notice. That suggests the dialog's button choice should be stated at each call site rather than inferred. I'll make the same move here.

I could add a helper like the controller's ShowOKMessage, but these calls use Show() rather than ShowDialog(). Passing the button type inline keeps that non-modal behaviour and the existing message text as they are. It's probably worth checking that MessageWindowButtonType resolves in this file's namespace imports. A test should confirm both failure branches produce a window with only an OK button.